Looping recorded cues drop their last frame on every pass. The Loop frame that restarts the cue is placed on the same output tick as that last frame and takes its place, so the final level of each loop is never sent. Fade-out marks on a cue can also fire at the wrong moment. Each loop should output every frame, and marks should fire when playback reaches their position in the cue.

When the stager meets a Loop frame, it rebases masterClockOffset to playTimestamp minus the frame's SourceTimestampMS, so the frame plays on the current tick. If sendData already holds a frame for this tick, that frame is the last one of the previous pass, and the first frame of the new pass lands on the same tick and replaces it. The fix is to add sourcePeriodMS to the rebase when sendData is not empty, which pushes the Loop frame to the next tick. When the tick is still empty, the current tick stays correct. I would rather do this than drop or reorder frames in sendData, because it only changes the time the offset is based on.

Mark triggers compare their Position against timestampMS, but marks are registered per loop with a position in the cue. Comparing against NonLoopPositionMS is probably the right measure, though that still needs a look. A test should play a short capture in a loop and check that every level, including the last, appears on each pass. It should also check that a fade-out driven by a mark ends at zero.